Employees booked under the Berufsgruppe values ANGESTELLTER, ARBEITER, Angestellter_oeffentlicherDienst, Manuell_taetig, Nicht_manuell_taetig and Temporaerarbeitnehmer are handled differently from "Arbeitnehmer (Vollzeit)" in the social-insurance calculation. That gives wrong contributions and a wrong net pay for them. These groups should be treated exactly like ordinary employees.

isIstZuschussFaehig currently returns true only for ARBEITNEHMER_VOLLZEIT, ARBEITNEHMER_TEILZEIT, EMPFAENGER_VORRUHESTANDSGELD and EMPFAENGER_UEBERGANGSGELD. So an ANGESTELLTER, ARBEITER, Angestellter_oeffentlicherDienst, Manuell_taetig, Nicht_manuell_taetig or Temporaerarbeitnehmer is not subsidy-eligible, even though they are ordinary employees. I'll add these six values to the same OR chain. A fuller remodel, such as an "is employee" grouping on the enum, would also work, but extending the existing explicit lists keeps each check where it already lives and leaves the existing groups' behaviour untouched.

This check is only one of several switches over Berufsgruppe in the Sozialversicherung adapters, and they must stay consistent. The compulsory versus voluntary classification for pensioners, which depends on a positive SV gross, and the classification that returns true for ARBEITNEHMER_VOLLZEIT, ARBEITNEHMER_TEILZEIT, EMPFAENGER_ELTERNGELD and EMPFAENGER_VORRUHESTANDSGELD both need the six new cases. So does the switch grouping UNSTEUERBARE_LEISTUNGEN, GEFAELLIGKEITSDIENSTE and AUSZUBILDENDE, where a pensioner in these groups is fully insured only while the SV gross is positive. The UI test should stop accepting a loose range for net pay. It should instead pin down the exact naRV, naAV and net values (374, 60, 2348.37), so it proves that pension and unemployment insurance are deducted as they are for a full-time employee.